The test suite only drives the wizard as far as importing: nothing checks that pressing on through the output page actually writes the entries into the copy of the template, saves it, and leaves the shipped template untouched. The fixture project also leaves the slab element out of every zone, so floor and ground data are never exercised. On top of that, the helpers still print debug lines, and a wizard step that never finishes is only logged rather than failing the test. I want end-to-end write coverage on a more realistic model, and timeouts that fail loudly.

Right now the `Surface` helper always sets the surface type to `tbdExposed`. `MakeTbd` creates a "Slab" element of type `SlabOnGrade` but discards it, so the "Office" zone ends up with only the south wall, the window and the roof. `Wait` polls with `Application.DoEvents` and a short sleep. When the condition never turns true, it just prints "DEBUG timed out" and returns, and the test carries on against a half-finished wizard. `Import` also prints the progress label and the collected messages as debug output. None of this matters much for import-only tests, but it gets in the way once tests go further.

To reach the output workbook, a test has to step the wizard from the import page through the output page. With every output ticked, that page writes the workbook, saves it and closes it. I'll add a small helper that calls `PerformNext` once to reach the output page. It then calls `PerformNext` again inside `Run`, so the same messages list gathers whatever the write step reports, and the helper probably waits there until the step is done. Doing the second step through `Run` rather than calling it bare keeps dialog handling consistent with how `Import` already works.

For the fixture, I want the slab to sit in the "Office" zone as an internal link surface: inclination 180, area 100, type `stLink`. The `Surface` helper can take the type as an optional parameter that defaults to `tbdExposed`. That way every existing call keeps its meaning and only the slab passes a type. I'll also update the doc comment on `MakeTbd` so it mentions the internal slab. Adding a surface can shift computed values, so the existing import assertions need another look. The south "Above Grade Wall Area South" expectation, for example, should count the window together with the wall.

In `Wait`, the debug print becomes `Assert.True(done(), "timed out")`. A stuck wizard then fails with a clear reason instead of producing confusing downstream errors. The debug line in `Import` goes away as well.

The new tests should open the written workbook and check representative cells on several sheets, including general information, schedules, lighting, opaque assemblies, performance outputs and air-side HVAC. They should also confirm that the shipped template's cell is still empty, and that the summary page lists what was written. Where no desktop file opener is available, a test may need to set up the summary page itself. Each test should close the wizard at the end.